The query that reads a document's stored SUMA, DTO, BASE_IMP, IVA and TOTAL and formats them as one string lives privately in the sales tests. The expenses tests repeat it inline. Both test classes should share a single helper so the totals assertions read the same way and stay consistent.

Right now PruebasVentas has a private Shared Totales function. It selects SUMA, DTO, BASE_IMP, IVA and TOTAL from a given table where a given field equals an ID, formats each value with "0.00" and joins them with spaces. PruebasGastos builds the same string by hand against TBL_FACTURAS_TOTALES with ID_FACTURA = 1. The logic is duplicated because the helper is private to one class. Both test classes inherit from Programa, which already holds shared protected helpers such as Pulsar, so that is where Totales belongs, as Protected Shared, with a short doc comment giving the order of the fields.

I move it unchanged rather than rewriting it, so the formatting and column order stay the same. The existing calls in PruebasVentas should then resolve to the inherited member without edits. PruebasGastos switches to Totales("TBL_FACTURAS_TOTALES", "ID_FACTURA", 1), and its expected string "112,50 12,50 89,40 10,60 100,00" stays as it is. The existing assertions are the check: they must still pass with exactly the same expected strings.